Two press-key event conditions look up the nearest mob by ID through the old `E_MOB_TYPE.MOB_TYPE_ENEMY` value. Mob typing has moved to the newer `MobType` enumeration. Both lookups (the animation-pointing case and the target-highlight case) should still find ordinary enemy mobs under the current type scheme.

Right now both the animation branch and the target-highlight branch call `MainPlayerInfoComponent.Current.FindNearestMobByID`. They pass the mob ID from `conditionGO.Param[2]` and cast `E_MOB_TYPE.MOB_TYPE_ENEMY` to int as the type filter. Mob type values are now expressed through `MobType`. Passing the old enum value probably means the filter no longer matches what the lookup compares against, so these conditions would find no mob, or the wrong kind. The fix is to pass `(int)MobType.General` at both call sites and keep the rest of the logic, including the null checks on the returned object, as it is.

I'm switching the argument instead of keeping a mapping from the old enum. A mapping would leave two vocabularies alive. I still need to check whether other callers of `FindNearestMobByID` or other uses of `E_MOB_TYPE` remain elsewhere. I also need to confirm that `General` is the right counterpart for what used to be "enemy", and not some other `MobType` member. A test should place a general mob with a known ID near the player. It should then check that both event paths resolve to it, and that a mob of a different type is not picked.